The registry helper methods in the CustomLanguage sample clutter simple lookups. Each one declares a local set to null, assigns it, and then returns it. I want these helpers to read plainly, so the samples are easier to follow, while behaviour stays exactly the same.

GetValueString opens the FineReader Engine samples key under LocalMachine. It throws if the key or the value is missing, then stores ValueObject.ToString() in sValue and returns it. GetFreDllFolder, GetFreDeveloperSN and GetSamplesFolder each declare sValue as null, assign the result of GetValueString with "DllFolder", "License" or "SamplesFolder", and return it. The null initialisers are never read, so the temporaries add nothing but noise. I'll return the expressions directly. That keeps the key path, the null checks, the exceptions and the ToString conversion unchanged, so non-string registry values still come back as text.

The RecognizedTextProcessing sample has the same pattern with functionReturnValue and value. I'm tidying it the same way so the samples stay consistent. Nothing changes for callers, and the method signatures stay as they are. The existing behaviour should be pinned: with the key present, each getter returns the stored string, and a missing key or value still throws the same "Error in registry." exception.